The audio cursor line is drawn with the wrong colour: the configured blue channel is ignored and green is used in its place. Also, after the cursor is reset, its mouse mode is not cleared back to none, so a drag or hover state can persist.

Where the audio cursor Line is built, the SolidColorBrush gets Color.FromArgb with AudioCursorLineG passed twice. The last argument is the blue channel, so AudioCursorLineB never takes effect, and any configured colour with different green and blue values comes out wrong. I pass AudioCursorLineB as the fourth argument.

In the reset block that sets the stroke back to thickness 1 and the waveform cursor to Cross, cursorMouseMode is ORed with dorrivioMouseMode.None. Assuming None is the zero flag, this leaves the old mode unchanged. That is probably why the cursor can stay "grabbed" while TextKeyFrameMouseMode and DMXKeyFrameMouseMode next to it are assigned None properly. Plain assignment matches those lines and the similar mouse-leave handler elsewhere that gets the same fix. To test, configure a cursor colour with distinct G and B values and check the stroke's blue component. Then enter a cursor drag mode, trigger the reset, and check that cursorMouseMode equals None.